On Mono the Bluetooth dongle's serial port never delivers incoming data to the BGLib parser. Under .NET, responses and events come back through the port's data-received handling, but Mono never raises that event, so commands appear to get no reply and the tool is unusable there. Received bytes should reach the same parser on Mono as they do on Windows.

Right now the method that finds the dongle through Win32_SerialPort builds a SerialPort, subscribes DataReceivedHandler to DataReceived so that every byte goes to the bglib stored at construction, sets PortName from DeviceID and returns the port. Everything depends on DataReceived firing. Mono's SerialPort never raises that event, so nothing is read. Reworking the handler or exposing a separate read API to callers would be too intrusive. Instead, when Type.GetType("Mono.Runtime") is non-null, I start a background thread that watches the port and calls DataReceivedHandler directly, passing a null event args. That way the parsing path stays the same on both runtimes. The handler probably ignores its args, but I still need to check that.

The port is returned unopened, so the loop has to wait until the caller opens it. It exits once the port has been opened and then closed. To stop a thread from lingering on an older port when the method is called again, I keep the most recently handed-out port in a field and let each thread end when it is no longer that port. While bytes are waiting, the thread loops again at once. Otherwise it sleeps 10 ms. A close that happens between IsOpen and BytesToRead throws InvalidOperationException, which I catch. A port that is never opened keeps its thread polling until a newer port replaces it, but the thread is a background thread, so it won't block exit. A test should open a port under Mono and check that a known response reaches bglib, and that the thread stops after the port is closed.